Several local variables in the return-building code have names that are too short to read. In the agent block, the ZIP regex match is called `zm`. In the payee loop, the per-payee output record is called `x`. Someone reading the loop has to go back to `NewRecord()` to learn what `x` is, and the same unclear names appear in other files of the project. These should get descriptive names so the validation and field-filling logic reads plainly. This is a readability cleanup only. Every record, field value, error message and validation outcome must stay exactly the same.

In the agent section, the code reads "Agent ZIP / Postal Code" and matches it against `^(\d{5})[- ](\d{4})$`. On a match it splits the value into `z5` and `z4`. Otherwise the whole string goes into ZIP 5. The match object is named `zm`. In the payee loop, each non-deleted row increments `ordinal` and builds a record from `NewRecord()` named `x`. That record gets Payee Num, Taxable Year, name, TIN, address, income type and two amounts. It is then appended to `result.Records`. `x` is the main object of the loop and is referenced many times, so its name carries a lot of weight and says nothing.

I'm going with `zipMatch` for the regex result and `record` for the payee record. `record` matches what `NewRecord()` returns and what `result.Records` holds, so the loop now reads as building a record and adding it. Another option would be to pull the payee body out into its own helper method. That would change structure, and it is more than a naming fix calls for. I'm keeping this to a pure rename so it stays easy to review.

The main risk is missing a use or capturing a different variable. `x` appears in `Put`, `FillName`, `FillId`, `FillAddress`, two `FillAmount` calls and `result.Records.Add`, and every one of those has to change. I also need to check that `record` doesn't clash with any other local or parameter in scope. It probably doesn't, but I'll confirm it in the enclosing method. `zipMatch` is only used on the line right after its declaration. The short names `z5` and `z4` I'm leaving alone, because the comment above them explains them and they pair with the "Zip5"/"Zip4" columns. Argument order, the ITIN check on `tinText`, the flag counting, and the `ordinal == 0` and `ordinal > 99999` checks all stay exactly as they are.

The same cleanup applies in other files, done the same way. In the row validator, `ts` becomes `tinFlags`. In the form UI, `helpLink` becomes `aboutLink` because that link opens About. `get` becomes `getStarted`, `signedInAs` becomes `licenseStatus` because it shows license display text, and `short_label` becomes `shortLabel`. In the PDF writer, `scale`/`vertSc` become `horizontalScale`/`verticalScale`, and `dw`/`rw` become `rightEdge`/`fieldWidth`. A one-use `pageObj` temporary is also inlined there. None of these change any value or the order of evaluation.

Nothing should behave differently, so the useful tests are regression checks. Build a return from a fixed fixture with a split ZIP like "12345-6789", a non-matching ZIP, and several payees. Include a deleted row, an ITIN-pattern TIN, and a row with multiple flags. Then assert the records and error list are identical before and after the rename: payee numbering, ZIP split, income type and amounts. A PDF output comparison would also confirm that the renamed scale factors still put content at the same coordinates.